Page classes across the site each carry a pair of boilerplate accessors, Profile and ApplicationInstance, that hard-cast the context's profile and application objects to specific types. Nothing in these pages uses them. They add clutter and tie every page to DefaultProfile and ASP.global_asax. These members should go.

In Admin_bar_bclass_modi, Profile casts this.Context.Profile to System.Web.Profile.DefaultProfile, and ApplicationInstance casts this.Context.ApplicationInstance to ASP.global_asax. The class otherwise works only with its controls and Page_Load, so the two accessors probably have no callers here. They bind the page to DefaultProfile, and an explicit cast like that throws if the configured profile is a different type. They also bind the page to the ASP.global_asax type. The same pair appears in many other page classes, written with small differences: some use `new`, some use global:: prefixes, some cast through object.

I considered keeping the members and making them safer, for example with `as` casts. Without callers that adds nothing, so I'll delete them everywhere. Before deleting them I need to confirm there are no remaining references. Markup or code-behind that uses Profile or ApplicationInstance would then fall back to the inherited Page or HttpContext members and get the base types. Those calls would need an explicit cast or would fail to compile. A build of the whole site is the main check. After that, loading a few affected pages confirms Page_Load still behaves the same.